Venue, SecurityType and Side are each defined separately in the market-data namespace, the matching namespace and a separate Contract namespace. The same concept then turns into unrelated types that do not convert. We want one shared definition under briribex.api that every wrapper exposes and accepts.

Right now the SecuritiesRequestImmutable wrapper in briribex.api.md returns its Exchange and Type properties as briribex.api.md.Venue and briribex.api.md.SecurityType. Its with method takes nullable versions of those same md-local enums. The matching wrappers do the same with briribex.api.matching.Venue and Side, and ProductImmutable uses Contract.SecurityType. So a caller that has a Venue from one area cannot pass it to another area without casting. Since the enums now live once in briribex.api, I'm pointing the wrapper's property types and with parameters at briribex.api.Venue and briribex.api.SecurityType. I'm not adding conversion helpers between the old per-namespace enums, because those would keep the duplication alive.

The with semantics stay the same. A null argument keeps the current value, and HasValue still lets an explicit zero Venue override it. The generated SecuritiesRequest message also has to expose the shared enums, which is probably handled in the schema that generates it. A test should build a request with a zero Venue and check that it sticks. It should also check that a Venue taken from a matching wrapper can go straight into this with call.